The pooling code still uses cryptic single-letter parameter and local names. In Despawn and DespawnTimer the delay is called d and the deadline dt, and CreatePool's target count is a. A reader has to reverse-engineer what each one means. I'd like these renamed to descriptive names so the pooling logic reads clearly. This is part of a wider readability pass across the scripts, with no change in behaviour and with public signatures and call sites keeping the same parameter types and order.

Despawn(Transform t, float d) forwards d to DespawnTimer. DespawnTimer computes dt as Time.time + d and polls each frame while Time.time < dt, bailing out early if the transform is gone or inactive. CreatePool(Transform t, int a) tops the pool up with a loop that runs while count is less than the larger of a and list.Count. The logic is fine. The names aren't: d could be a distance or a duration, dt usually means a delta time, not an absolute deadline, and a says nothing. So I'll rename d to delay, dt to endTime, and a to amount. I'll keep t, since a Transform parameter is conventional, and I'll keep count, list and name, which already read well. This goes alongside the same kind of renames in the shooting and movement scripts, like v to hit and ranVel to ranPos.

Because these are pure renames, the comparisons, bounds and yield behaviour must stay exactly as they are. In particular, the strict less-than against endTime and the max-style loop bound stay untouched, so the documented 3→5 and 7→5 top-up cases still give 2 and 0 new instances. Callers pass arguments positionally and parameter types and order are unchanged, so C# call sites shouldn't need edits. It's still worth a quick search in case anything uses named arguments, or another part of the partial class or a subclass refers to these names. A test should check that the pool counts after CreatePool and the despawn timing are the same as before.